While a Spell_Clone copy of the player is active, middle-clicking to save the game seems to let the clone write its own state, such as its position, over the real player's. Saving should record only the actual player.

The middle-button handler in PlayerCore's update saves the game and shows "Your game was saved". It runs only when no inventory, NPC, craft or equipment screen is open and the player is not dead (deadtt is float.PositiveInfinity). A clone probably runs the same PlayerCore script, so its copy of the handler fires on the same click. It then saves from the clone's transform, which sits three units ahead in z of the player, and whichever copy runs last decides what is stored in PlayerPrefs.

My fix is to add !clone to that condition, so only the real player saves. I am not moving the save to a single central owner. The flag is already here and this keeps the change small. Other input handlers in the file may need the same guard, and I still need to check them. The test spawns a clone, sends mouse 2, and asserts that PlayerPrefs "posz" equals 52. I expect that to be the player's own z value, not the clone's offset one.